The core master-data tests check that a saved client reads back completely and that the branch combo loads, but nothing checks that the blank search screen's client lookup finds an active client by name. A broken search view or a wrong filter would go unnoticed. The test should cover that the search returns the saved client.

Today the CoreTests test saves a client through the proveedores BLL, reads it back with CargarProveedorXId and checks the name and EsMayorista. It then calls CargarSucursales and checks the client name and the branch in use. Client search is not exercised at all. I will extend that same test rather than write a new one, because the client "Abastecedor Norte" already exists there inside the shared "BaseDatos" collection. I will call BLLCheques.clsUtilidades.CargarDatosBusqueda against the "V_Buscar_ClientesActivos" view with IdEmpresa. The extra filter is the same kind of string that frmBusquedaBlanco builds: " AND [Nombre] LIKE '%Norte%'", with the leading space and the AND.

The assertion should pin the hidden key column "_IdProveedor" of the first row to cliente.IdProveedor. I convert the value with Convert.ToInt64 because the column type the view returns probably varies. One edge case is that other rows matching "Norte" could come first. That assumes the test data is isolated per run, which needs a look. I will also update the class summary so it mentions the blank search.